Power-ups and the game-over screen in the player manager misbehave in a few linked ways. If you pick up the same power-up again while it is active, every running timer is cancelled, so a magnet, shield or x2 that was already running loses its timer and never runs out cleanly. When the magnet or shield timer expires, the HUD animator flag for the x2 back state is reset under a wrongly-cased name. The Continue button also becomes clickable with a single coin, though a continue costs 100. Each power-up should keep its own timer, the HUD should reset properly, and Continue should be offered only when it can be paid for.

Today each pickup handler for magnet, shield and x2 starts its timer coroutine by passing the enumerator directly. If the matching cooldown flag is already set, meaning this power-up is active, it resets its timer, refills x2Cooldown.fillAmount, calls StopAllCoroutines and starts the coroutine again. StopAllCoroutines stops everything on this MonoBehaviour, including the timers of any other active power-up. A shield running while a second magnet is picked up would never reach the end of ShieldTime, so its effect and cooldown flag stay stuck.

I could keep a Coroutine handle per power-up and stop that one. The simpler option is to start each coroutine by its method name and, on a repeat pickup, stop it by the same name. That cancels every running instance of that method, including the one started just before the check, and leaves the others alone. A coroutine started by enumerator cannot be stopped by string, so the first start and the restart both have to use the name form, or the stop finds nothing. I'll update the comment so it describes the narrower stop. If anything else on this component depended on StopAllCoroutines as a general reset, it needs a look, but only these three handlers use it here.

The end of MagnetTime and ShieldTime sets "x2back", while the game-over path sets "x2Back". Animator parameter names are case-sensitive, so the lowercase call probably only logs a missing-parameter warning and leaves x2Back true. I'll use the x2Back spelling in both places. It's worth checking the animator controller to confirm that is the real parameter name.

On the game-over screen continueButton is enabled when globalPoints is at least 1, yet the old comment says ContinueButton does nothing below 100. I'll raise the threshold to 100 to match the cost. Anyone with 1 to 99 coins then sees a disabled button instead of one that does nothing. The ContinueButton handler's own check should still get a look so the two stay consistent. Tests should cover these cases: a second pickup of one power-up while another is active leaves the other's timer running to completion. A repeat pickup still yields a single timer of the repeated type. The x2Back flag is false after magnet or shield expiry. Continue is disabled at 99 coins and enabled at 100.